On the Marche product page, the memo panel can be open when the user presses the back button, and pressing back leaves the page instead of closing the panel. Back should first close an open memo panel and only leave the page once the panel is closed.

The view model under Bill.ViewModels.Marche exposes data-bound state like AddedToMemo, CarouselPosition and the product list through SetDataBoundProperty. It holds nothing about whether the memo panel is open, so back navigation can't consult it and just pops the page. I'll add a bindable ShowMemo boolean with the same SetDataBoundProperty pattern, so the view binds the panel's visibility to it. This is better than tracking visibility only inside the view, because the back handling can then check one source of truth.

Other work remains. The back-button handler, probably in the page or navigation override, needs to check ShowMemo and, if true, set it false and consume the event. Whatever opens the memo needs to set ShowMemo true instead of toggling visibility directly. A test should pin down two cases: back with the memo open closes it and stays on the page, and back with it closed navigates away.